The diagram canvas cannot yet rename a node safely, duplicate a node, or tell whether it may edit the document. A rename should be refused when another node on the board already has that name; an empty name never counts as a clash. Ctrl-dragging a node should leave a copy that keeps the original's incoming wires and can be undone together with the drag. The canvas also needs to know when the document is read-only, so it stops offering edits.

Today the controller has SetNodeText, which writes a node's name and comment without any check. That makes it easy for two nodes on the same board to end up with the same label. I'll put the check in front of it. I compare the new name against every other entry in CurrentBoard.Regions and leave out the node itself, so "renaming" a node to its current name still succeeds. A null or empty name skips the check. I return a small result (success or already exists) instead of throwing or showing a message box, so the calling dialog decides how to report the refusal. A refused rename must leave the node's text untouched.

For copying, CloneItem already produces a detached node. For each connector in the original's BackwardLinkedNodes, I pair the original's first link on that connector with the slot of the same id on the copy, then run everything through the Executor as one command, so it can be undone. After that I select the copy and set PendingRefresh. The Ctrl-drag that follows should merge with this into a single undo step, and I still need to confirm that the move logic actually does that. One open question is a connector that has no link: FindFirstLink might return null, and I need to check how the command handles that case.

For editing permission, the base class is always editable. The document-level subclass overrides this with !IsReadOnly, and a mode value derived from it gives the canvas a single thing to switch on. Tests should cover: a duplicate name being refused; renaming to the node's own name and to an empty name both succeeding; the copy being selected with its incoming wires attached; a single undo removing the copy; and the mode following the read-only state.